When the Time Sheet is printed with one team per page, the page break after the last team probably yields an extra page holding only the legend, with no team on it. Every printed page should carry a team's rows with the legend at its foot, and no stray trailing page should appear.

Today the test prints the "timesheet" report with default settings and checks only that each page ends with the legend "* marks times with penalties, []=free run". That passes even if a page holds nothing but the legend. The setting timeSheetTeamsPerPage exists, and with it at 1 a page break probably follows every team, including the last. So the final break likely starts an empty page that gets just the RTF footer. I want the break after the last team dropped, rather than trimming blank pages after rendering, because the report builder knows which team is last and trimming would hide other layout faults.

In the test I set timeSheetTeamsPerPage to 1 inside try/finally so the global setting is reset to 0 even if printing throws, keeping other tests unaffected. For each page I assert a team row before the legend: a line with a number, then "TitledN Header", then the legend at the end. A legend-only page would then fail. The preview check stays unchanged.